On the GRN payment marking page, searching with an invalid To date, such as 31/02/2026, shows the "Invalid To Date" warning but puts the cursor in the From date box. Focus should land on the To date field the user has to fix, and a test should lock this in.

In the code-behind, both places that parse txtToDate with ConvertToDate in "dd/MM/yyyy" format show the "Invalid To Date" warning through RunScript. Both then call txtFrmDate.Focus() before exiting. That looks like a copy-paste slip from the From date check. I'll switch both to txtToDate.Focus() rather than only the search path, so the two stay consistent. The existing payment marking test already covers "From Date Cannot be Greater than To Date" and "Invalid From Date", so I'll add a case between them. It posts back GRNsearchBtn with txtToDate set to 31/02/2026, then asserts the warning text and WebForm_AutoFocus('txtToDate') in the HTML.

That assertion depends on the page actually emitting the focus script. Mono writes it only for a browser it recognises. So the test Site helper needs a real browser user agent on its HttpClient, or the focus check would fail whichever control is focused. February 31 is a useful edge case: the format matches but the date does not exist.